DateInput writes the native date control's value in the input type's own invariant format, but its string value in the input base still uses the default formatting. The two can disagree, for example under a culture with another date format. Both should use the same input-type format.

Right now DateInput renders the "value" attribute through a private FormatDateValue(CurrentValue), which formats DateTime and DateTimeOffset with _format and CultureInfo.InvariantCulture. FormatValueAsString is not overridden, so CurrentValueAsString probably falls back to the base formatting, which likely depends on culture. The markup and the component's string state can then drift apart, and anything that reads or round-trips CurrentValueAsString sees a different format from the one the native control shows and parses.

I'll turn FormatDateValue into an override of FormatValueAsString that takes TValue? and render the attribute from BindConverter.FormatValue(CurrentValueAsString). Patching each caller separately would leave two paths that can diverge. The switch arms stay as they are, but the null case and any fallback arm are now on the base contract, so they need a look. Tests should render a DateTime and a DateTimeOffset value under a non-invariant culture and check that the "value" attribute and CurrentValueAsString are identical and use _format. They should also cover a null or default value.